Import dialogs can miss their import's progress messages and completion. Anything the import manager reports while the import starts, or before it hands back control, is lost. The dialog may then never log those messages or finish, and can stay stuck "importing". Every message and the finish must reach the dialog.

Today the base dialog's Import() calls the abstract StartImport(file, errorLimit). Each subclass builds its manager inside that method (package, XML, JSON, backup, CSV, script) and calls ImportData or DoImportData right away. The dialog gets the manager back only after that call, and only then attaches its OnEvent handlers, which log messages and call Finish. If the manager raises events during that call, there is nobody subscribed yet. This is probably the case when the work runs synchronously or finishes quickly. Those messages are dropped, and if the completion event fires early, Finish never runs and IsImporting stays set.

I'll split the hook in two. One abstract method only constructs the manager. StartImport takes that manager plus the file and error limit and returns nothing. Import() creates the manager, subscribes, and only then starts. The start stays inside the existing try, so its exceptions still reach the same catch. I'd rather have the base class own this order than have each subclass subscribe by hand. Each subclass casts the manager back to its concrete type.

Some work moves along with the split. The package dialog's table discovery now runs in StartImport, after subscription. The CSV dialog still builds its parameters at start time, including the log path. The script dialog works out its engine type while constructing the manager.

A test should use a fake manager that raises a message event and the completion event from inside StartImport. It should check that the message is logged and that Finish runs.